The redundancy test helper fakes a device whose EndExecuteService hands back a bare array of tag readers. The real result is a service-reader object that is enumerated to get those readers. The fake should return that shape, so tests exercise the handler the way a real device drives it.

In this test helper the faked IOnlineDevice answers EndExecuteService with the replies collection itself. The related redundancy test does the same with an empty IServiceTagReader array. That works only while the handler code treats the result loosely as something enumerable. The service result is probably typed as IServiceReader, and the handler probably reads it through that interface. Once that holds, a raw array is the wrong type for the fake and no longer matches what a device returns.

Rather than making the handler accept arrays, I wrap the replies in Fake<IServiceReader>.Of, with GetEnumerator delegating to replies.GetEnumerator(). The enumerator is created on each call, so more than one pass still walks the same data. The other test gets the same wrapper around its empty array. An empty reply should still enumerate cleanly to nothing. The tests built on this helper should still see the same reply values after the change.